When a background training job crashes partway through, the documents it never got to are not reported at all. Callers only get the general "run finished" notice, so those documents look neither processed nor failed. Unfinished documents should be reported as failed, and the error should be logged.

The worker loops over the data pool entries. For each key it runs `server.Run`, passes the result to `ProcessResultDocument`, and advances the progress count. If `server.Run` or the processing throws, the BackgroundWorker ends and `backGroundworker_RunWorkerCompleted` runs with `e.Error` set. That handler only hides the dialog, clears `IsRunning` and calls `OnRunFinished`. The exception is dropped, and nothing says which documents were left out. I will use the existing `ids` collection as the set of outstanding documents and remove each key from it once its result has been processed. What is left in `ids` is then exactly the set that did not complete.

On error I log through `trace.WriteError`. I then build a Hashtable that maps each remaining id to null and hand it to `OnSingleRunFinished` with the failed flag. I still need to check that `OnSingleRunFinished(Hashtable, bool)` accepts null results when that flag is true. A key is removed only after `ProcessResultDocument` returns, so the document that threw stays in `ids` and is counted as failed. I also need to confirm that `ids` is filled before the worker starts and supports `Remove`, and whether touching it from the worker thread while the UI thread reads it later needs any care. A test should force `server.Run` to throw on the second document and check that only the second document onward is reported as failed. It should also check that the dialog still hides and `IsRunning` resets.